In the SMS notifications list, view holders subscribe to a model's PropertyChanged every time a row is bound and never unsubscribe. When a holder is recycled for another row, the earlier model can still push its changes into the reused views, so a row may show another entry's data. Subscriptions also pile up with each bind. Each holder should react only to the item it currently displays, for both SMS and transmitter SMS notification models.

Right now OnBindListItem in SmsNotificationsViewHolder attaches an anonymous lambda to PropertyChanged on either a SmsNotificationModel or a TransmitterSmsNotificationModel. An anonymous lambda can't be unsubscribed later, so every bind adds one more handler. After the RecyclerView reuses the holder, the old model still holds a reference to it and writes into its views whenever a property changes. The existing comment already says this. Probably this also keeps holders alive through long-lived models. The fix is to keep a reference to the handler I attach and remove it before the next bind.

The two model types have no common typed event I can rely on here. So I'd rather not store both the model and the handler in separate fields. Instead I store a single Action, _detachModel, that captures the model and its PropertyChangedEventHandler and performs the -= call. At the top of OnBindListItem I invoke it and clear it. That runs before the type checks, so binding an item of some other type still detaches the previous one. That Action needs System.ComponentModel for the handler type. I leave the one-time copy of values at bind untouched.

Unbinding on view recycling (for example OnViewRecycled) could also release the model earlier, but whether the adapter calls anything like that still needs a look. A test should bind model A, rebind the same holder to model B, then raise a PropertyChanged on A. The views must not change, and a change on B must still update them.